The fluorescence kinetics wizard dialog still depends on the fluorometer device layer and uses operation-type and device names that differ from the other wizard dialogs. The dialog should rely only on the shared operation types and device definitions. It should also create its shake step with the same operation type the other dialogs use, so protocols are built the same way whichever dialog the user opens.

Right now this dialog imports InstrumentProgrammingLayer.Devices.Fluorometer. As far as I can tell, that is mostly so CalculateRepeats can build a Utilities.Times with Xcal.NONE. When shaking is enabled, it builds its ShakeObj with OperationTypes.TYPE_SHAKE. The sibling dialogs pass various values for the same shake step, including Shake, LIST and RFU_READER. They are all moving to OperationTypes.MOT_SHAKE, and the kinetics objects are moving to MOT_KINETIC or MOT_ABSORBANCE_KINETIC. I'll follow that here. For Times I'll pass (int)Devices.NoDevice instead of the fluorometer value. Times probably takes an int, so the cast is needed. I still need to confirm that the no-device value gives the same repeat count as Xcal.NONE did.

With the import gone, the dialog also loses any fluorometer enum it used for the Use field. I'll add a small private enum in the dialog holding the values the fluorescence controls write: 0 filter, 1 mono, 3 and 4 for the mixed paths on two-monochromator readers. Value 2 has no name in it. This avoids pulling the device layer back in. Any comparison on obj.Use in this file still needs a look to make sure it matches these values. A test should check three things: the ShakeObj carries MOT_SHAKE, the repeat calculation is unchanged, and stored Use values round-trip unchanged.